The plane-fitting routine that returns a Data3dPlaneFactorStruct is hard to follow. The point count is held in a variable called `num`, and the value returned as the plane's D coefficient is computed into an anonymous `temp1`. A reader cannot easily match the solved terms to A, B, C and D. The grid serialization also computes its buffer length with a cast that adds nothing. I want these spots to read clearly, with the names stating what each value is, and with no change to any result or byte output.

The plane fit accumulates float sums over `coordinateStructs` and combines them as doubles through several intermediate terms. The solved D coefficient goes into `temp1`, which then feeds the formulas for B and A and finally the struct's `D` field. Calling it `temp1` hides the fact that it is one of the outputs. It sits next to `temp2`, `temp3` and others that really are scratch terms. Renaming it to `D` makes the back-substitution read as it should: D first, then B from D, then A from B and D. That ordering stays the same. `num` holds `coordinateStructs.Length` and is only used in `temp7`, so `count` says what it is. I'm leaving the other `tempN` names alone because they really are intermediate determinant pieces. Giving them names would mean deciding what each one stands for, and that is a bigger job than this readability pass.

In the serializer the length is `4 * (int)(height * width + 2)`. `height` and `width` are probably already `int`, so the cast changes nothing and only makes the expression look like a conversion is happening. Dropping it keeps the same value. If either were a wider type, the build would catch it, so that needs a quick compile check. The comment's example stays valid: 4 × 102 = 408 bytes for a 10×10 grid.

None of this should change behaviour. Every expression is evaluated in the same order with the same types, so results, including the NaN or infinite cases that the comment warns about for collinear points, should come out bit-for-bit the same. A test should check that a 10×10 grid serializes to 408 bytes. It should also check that fitting a fixed set of non-collinear points returns the same A, B, C (-1) and D before and after the rename. Nothing outside this method refers to these locals, so no other code needs to change.